When a creature dies from a player's poison ticks rather than a direct blow, the kill is not credited to that player. Kill-triggered effects such as Corpse Rot's burst and the Hel thrall raise never fire. Poison kills should count for the player who applied the poison, exactly as a direct kill does.

Kill-triggered effects currently react at the moment of the fatal hit and look for an attacker on it. A poison tick carries no player, so the kill goes unattributed. To credit it, I plan to settle kill handling a frame later, once the status effect that dealt the damage can be traced back to whoever applied it. That probably moves the attribution and the death broadcast off the damage call too. Every test that asserts right after Damage, ApplyDamage or DamageEnemiesInRadius then has to advance a frame first. So the death-attribution test steps once after the boar bite and once after the fall. Its expectations stay as they are: the Boar hash and the EnemyHit type for the bite, and prefab 0 with the Fall type for the fall.

The new tests should fix both sides of the rule. The player's poison raises one thrall and bursts Corpse Rot on a creature within 2 m, taking its health from 100 to 40. Poison with no attacker bursts nothing. A slash that names the player is handled elsewhere, so it raises no extra thrall through this path.